The CompanyFeedback EndDate validation and the other entity validators still resolve the language service through the service locator under Fenlalio.CommonLibrary.AOP. The shared service locator lives under Fenlalio.CommonLibrary.Common, alongside ILanguageService. Validators should resolve translated messages through that locator so they build and keep working.

In the CompanyFeedback validation, when EndDate is earlier than IssueDate, the rule fetches ILanguageService through Fenlalio.CommonLibrary.AOP.ServiceLocator. It then translates the key Community.Directory.CompanyFeedback.ValidationMessages.EndDate.EndDateGreaterThanOrEqual into the current business transaction's language and adds a message for the EndDate node. The same AOP-namespaced call appears in many entity validators, including SmartyTip, Location, AdZone and Company. That points to the locator now living in the Common namespace rather than this being a one-off.

The fix only retargets the fully qualified name to Fenlalio.CommonLibrary.Common.ServiceLocator. The resolution stays lazy inside the failing branch, and the message key and the date comparison stay exactly as they are. Adding a using directive would be the other route, but the file already uses fully qualified names here, and that could also clash with other names. Every validator in the project has to move together, so a solution-wide search for the AOP locator still needs doing. A test should trigger EndDate before IssueDate and check that a translated EndDate message is returned.